The audio helper class has a misspelled name, `AudioMangerExtensions`, and the extension method's parameter has a vague name. The default audio source distance and spatial blend are hard-coded magic numbers. Fix the spelling, use clearer names, and make these tuning values live in shared settings so they are easy to find and adjust.

Today `AudioMangerExtensions.SetupAudioSource` adds an AudioSource to the given object. It sets the mixer group, falling back to `AudioManager.Instance.DefaultMixerGroup`. It hard-codes `minDistance` to 25 and `spatialBlend` to 0.55. It then zeroes doppler and turns off `playOnAwake` and `loop`. The class name has a typo, and the parameter `obj` says nothing. The two literals are the same kind of magic number the project is moving into a central `UnitySettings` class, as with layer indices, much as `DeltaTime(3)` became `TimeClock.HUD`. So I'm renaming the class to `AudioManagerExtensions`, renaming the parameter to `gameObject`, and reading the two values from `UnitySettings.Audio`.

A rename breaks every call site that names the class directly. At least one caller uses the static-call form `AudioMangerExtensions.SetupAudioSource(base.gameObject)`, and that has to be updated. Calls written in extension-method form are unaffected. I still need to search for any other direct references. The settings entries must keep 25 and 0.55 so behaviour stays the same. A quick check that a freshly set-up source has those values would pin that down.